The TracingParameter names on our data-access interfaces follow no single convention. Some use a "p" prefix, some use AUDIT_ upper-case names, and some are bare IDs. The surgery procedure interface should use the same uniform "current id" naming as every other tracing annotation, so that traced values stay consistent and easy to find.

The clinical surgery procedure interface tags the id returned by Insert with TracingParameter.pClinicalSurgeryProcedure. On Delete it replaces the traced value from the nCSurgeryID argument using pClinicalSurgery. These are the old p-prefixed names. The TracingParameter members are being renamed across the data-access layer to a Current…Id form. The diagnosis interface moves to CurrentClinicalSurgeryDiagnosiId, the surgery interface to CurrentClinicalSurgerieId, and CashDrawerID becomes CurrentCashDrawerId. This file has to follow the same scheme, or it stops compiling once the old members go away.

I map pClinicalSurgeryProcedure to CurrentClinicalSurgeryProcedureId and pClinicalSurgery to CurrentClinicalSurgerieId. The misspelled "Surgerie" is unclear, but I keep it because the sibling interfaces reference the member by exactly that name. I don't touch the "nCSurgeryID" argument binding. A test should check that tracing on Insert and Delete records the surgery and procedure ids under the same parameters the diagnosis and surgery interfaces use.